The E-AC-3 audio decoder descriptor refers to capability, threading and option-flag enum members by names that no longer match the names the enums are meant to use, so the file fails to build. It should describe the same decoder capabilities under the current names.

Right now the descriptor builds ConstGeneralCaps from DR1 and ChannelConf, ConstThreadingCaps from None, and ConstFlags1 from Decoding and AudioParam. The enum members it depends on are probably being renamed as part of a wider pass: neighbouring encoder and decoder descriptors are being moved to new member spellings at the same time. Only these three constants refer to the renamed members. DR1 keeps its spelling here, even though one other descriptor writes Dr1. So I can't assume one naming style for every enum. I still need to check the actual enum definitions this file resolves against, and then use CHANNEL_CONF, NONE, DECODING_PARAM and AUDIO_PARAM.

The intent is a pure rename. The decoder must still advertise direct rendering plus channel configuration, no threading, and options that are both decoding and audio parameters. Other references to these members across the project will not need the same update. A test should check that the numeric values of the three constants, or of the capabilities the descriptor reports, stay the same after the rename.